Save All to Sage can skip every job without saving anything. This happens if the Progress cancel flag is still set from an earlier task, for example one the user cancelled. The first job has nothing to save and so never resets the flag. The loop then sees the flag as set and stops before reaching the later jobs, and those jobs' orders quietly stay unsaved. Saving all should start fresh, so that only a cancel made during this run stops it. A leftover cancel from before must not prevent later jobs from saving.

At present SaveAllToSage goes through every job that is enabled and not deleted. It calls SaveToSage on each one and leaves the loop as soon as Progress.Cancel is true. The summary comment says this is intended, so that a cancel stops the jobs after it too. The problem is where the flag comes from. Progress.Cancel is shared state, and a job with nothing to save apparently returns without touching it. That means a true value left from an earlier, unrelated task is still there when the first job finishes. The check after that job breaks out, and every later job is skipped even though the user never cancelled this run.

The fix is to clear Progress.Cancel at the start of SaveAllToSage, before the loop. Another option is to make SaveToSage reset the flag even when it has nothing to save. I prefer to do it in SaveAllToSage because the whole run owns the flag there, and it doesn't depend on what each job's early-return path happens to do. A cancel made during the run still works the same way: a job that sets the flag still stops the loop after that job. I will expand the summary comment to say that a leftover cancel is cleared first, so the next reader doesn't take the reset for a bug.

The test needs to reproduce the exact order. StartTests.UseNewDataFile and StartProgram leave the Demo Job first with nothing to save. I add a second job with SimulateSaveToSage set so that it doesn't need a real Sage connection, and give it a customer and one order. Then I set Progress.Cancel to true before calling SaveAllToSage on a new Form1, which mimics the leftover cancel. Afterwards the order for the simulated job must have SavedToSage set. Without the reset, the loop would exit after the Demo Job and this assertion would fail. I'm assuming the jobs are visited in the order they were added, so the Demo Job comes before the new one. That is probably true for the typed table, but it's worth keeping in mind.

The existing test builds its customer inline. The new test needs the same customer, so I'll move that code into an AddCustomer helper next to AddOrder and call it from both tests. The existing test's behaviour stays the same.